In build mode, when I lay out a lane and move the cursor into a new cell, the lane plan preview does not redraw on the frame the cursor arrives. It catches up only later in the blink cycle, so the preview lags behind the cursor. The plan should redraw on the same frame the cursor enters the new cell.

Right now `Update` runs the shop steps first, and only the first of them reads the keys. Then it calls `UpdateFade`. Only after that, while `state_` is between 1 and 4, does it advance `constructBlinkWait_` modulo `CONSTRUCT_BLINK`. When the key handling moves the cursor to a new cell, it probably restarts the blink by resetting that counter, which is what should make the preview redraw. But the advance that follows moves the counter past the restart value before the frame is drawn, so the restart never shows on that frame. I'd rather not add a special "just restarted" marker in the key handling. The simpler fix is to advance the counter before the steps run. Then the restart the keys set is still in place when the frame draws, and the counter stays in one place.

The counter still advances once per frame, even at double speed with two steps. One thing changes: `state_` is now checked before the steps instead of after, so if a step moves into or out of states 1 to 4, the counter starts or stops one frame differently. That seems harmless. The doc comment on `Update` needs the new order. A test should start lane building and press down until `buildLaneLastYi_` changes. On that frame, `offGameScreen_` should be a different object from the one held just before.